On the incoming-stock screen (frm_Stok_Liste_Gelen), there is no way to start a new shelf slip: the new-slip routine exists, but no menu item calls it, so users cannot open a frm_tbReyon from there. The screen should offer a "Y" bar item that opens a new shelf slip, and the tests should reach the form the way a user would.

In frm_Stok_Liste_Gelen, fis_yeni opens frm_tbReyon for a new shelf slip, but nothing on the screen triggers it. The StokAkisTests flow and the TalepReyonTests helper ReyonFisiGirisinde get around this by invoking the routine directly with Cagir(g, "fis_yeni"), which proves the routine works but not that a user can reach it. The fix in the form is a BarButtonItem7.ItemClick handler that calls fis_yeni; I'm assuming BarButtonItem7 is the item captioned "Y", which I still need to check in the designer.

The tests should go through the UI instead. I'll replace the direct Cagir call with BarTikla(g, "Y"), matching the existing BarTikla(g, "B") call for the pending-sales form, and update the comments to match. The test should pin down that clicking Y, and not a reflective call, is what produces a frm_tbReyon, so that the item staying wired is covered.